A document wrapper cannot survive a round trip through DataContractSerializer. Writing it out or reading it back fails because of how its computed data members are declared, and the file-name and file-type values break when no underlying document row is attached. The wrapper should serialize and deserialize cleanly. Separately, the nullable flow-status value reports "in progress" and "done" the same way, and should tell them apart.

Several members marked [DataMember] on the wrapper are get-only: NotInEdit (the inverse of IsInEdit), Arhived (an OR of ArhivedSuccessfully, ArhiveInProgress and ArhiveError), documentName and the file-type property. DataContractSerializer wants a setter on every data member, so I plan to give each one an empty private setter. The value stays derived from other state, and the serializer's write is simply ignored. This keeps the attribute and the wire shape as they are, which I prefer over dropping [DataMember]. documentName and the file-type property both read originalDocument, which is probably not set on an instance the serializer builds, so both need a null guard: documentName returns null, and the file type uses ?.

The nullable flow property now returns FlowInProgress || FlowDone ? FlowDone : (bool?)null. That gives null when there is no flow, false while a flow is in progress, and true when it is done. Before, the expression collapsed "in progress" and "done" into true. The test should serialize a populated wrapper and read it back. It should check that documentName survives and that IsInEdit, NotInEdit and Arhived stay consistent on the copy.